In the weather/settings setup script, the branches that remove scene objects (ramps, rain, AI, checkpoints and their arrow) declare local GameObject variables with the same names as the integer settings they are checking. This is confusing to read and may not compile cleanly on every C# compiler. The objects should be removed exactly as before, without the name clashes.

Right now each branch looks up an object with GameObject.Find, stores it in a local, and passes it to Destroy. The locals are called Ramps, Rains, AI and PassPoints. The first three share names with the members that the surrounding if conditions test, such as Ramps == 2, Rains == 1 and AI == 1. So inside each block the name means a GameObject, while just outside it means the setting. Some compiler versions probably reject this because the name takes a different meaning in the same scope, and even where it compiles, a reader can easily mix up the setting and the object. The checkpoint branch also reuses the PassPoints local for the "Arrrrrrow" object, which makes it harder to follow.

The simplest fix is to pass the Find result straight to Destroy, since each looked-up object is used only once. Renaming the locals would also work, but it adds noise for no gain. Behaviour stays the same: the same paths are looked up and destroyed in the same order. If an object is missing, Find returns null just as before and that null goes to Destroy as before. A quick check in the scene should confirm that each setting value still removes the same objects.